Publishing a list of network results currently means filling in message type, operation, source and several other arguments, even when a caller has none of them. I want a short way to publish a list, with optional last-batch and history flags. The logger import must also match other files so the project builds.

The existing PubMsg builds a NetData from the list and its metadata. It then publishes it first to NetDataBase subscribers and then to NetData<List<T>> subscribers. Callers that only have a list still have to pass placeholders for every other argument. I will add a PubMsg overload that takes just the list plus isLast (default true) and isHistory (default false). It forwards to the full overload with null for the reference arguments and 0 for the numeric one, so both publish steps stay in one place. Making the longer overload's parameters optional would also work, but its argument order probably makes named arguments awkward for callers.

The import of GALRETRA.UI.Utility.AppLog is written as a namespace import. AppLog is probably a class, so this needs to become a using static. Other files get the same fix. A test should check that the short call reaches both subscriber kinds with the default flags, and that the explicit flags are passed through unchanged.